IsMsSqlServer reports true whenever the TCP connect attempt finishes within the timeout, even if that attempt failed, for example when the connection is refused. The check should report true only when the connection actually succeeds, so that configuration validation stops accepting unreachable servers.

Right now IsMsSqlServer calls BeginConnect on an IPv4 TCP socket and sets isConnected to the result of AsyncWaitHandle.WaitOne(timeout, true). That wait handle gets signaled when the asynchronous operation completes, whatever the outcome. A refused or failed connection completes quickly, so the wait returns true and the method reports success. The doc comment's wording, "finished within timeout", describes exactly that weak behaviour.

The smallest fix is to also require socket.Connected once the wait returns. It is still read inside the using block, so the socket has not been disposed yet. Calling EndConnect would surface the failure as an exception, but that adds exception handling in this path. I also update the comment to say "succeeded". A timeout still yields false. Tests should check three cases: a closed local port returns false, a listening port returns true, and an unroutable address returns false after the timeout.